Foreign-key constraints expose their ON DELETE / ON UPDATE actions through a list whose type depends on which dialect parsed the statement. Some grammars build it as an untyped node list, others as one of two separate key-action list classes. Code that reads a constraint's key actions therefore cannot rely on one element type and needs casts or per-dialect branches. The same untyped list also holds attribute options in one grammar. I want every dialect to hand back key actions, and attribute options, as a strongly typed list of the right element type, so callers get the same API everywhere.

Right now the reduction actions in this parser build and pass lists as the untyped PTNodeList. The referencing constraint rules (the dni and the two dng variants) cast the stack value to PTNodeList before calling setKeyActions on the TConstraint. The two rules that combine a pair of key actions create a list with nf.createPTNodeList from the first TKeyAction, then cast it to PTNodeList to add the second one. Rule 1183 appends a TAttributeOption to an existing list the same way. Other dialect parsers cast the same values to TKeyActionList or TConstraint_keyActionsList, so a single concept has three runtime shapes.

The fix is to settle on one generic list, TPTNodeList<TKeyAction>, for key actions across all grammars, and TPTNodeList<TAttributeOption> for the attribute-option list here. setKeyActions probably needs to take that generic type, which is why every call site has to change together. The other grammars get the same edits, swapping TKeyActionList and TConstraint_keyActionsList for the generic form. I could keep a named subclass per concept instead, but the dialects already disagree on what that subclass is. A generic over the element type avoids adding a new class each time a list of something else is needed, so I'm going with the generic.

C# generics are invariant, so these casts only succeed if the object really is the matching closed generic type. Both pair-building rules depend on nf.createPTNodeList producing a TPTNodeList<TKeyAction> when it is given a TKeyAction, which I expect comes from generic type inference on the argument. I still need to check the node factory to confirm it returns that exact instance and not some base list type. If it doesn't, these rules will throw InvalidCastException at parse time instead of failing to compile. The same applies to rule 1183: the rule that first creates the attribute-option list at yysp - 2 has to create it as TPTNodeList<TAttributeOption>, or the append will fail. I'll trace that creating rule too.

The single-action rules probably feed one TKeyAction into the key-action slot through a list-creating rule as well. I need to confirm every production that can reach the key-action position on the stack yields the generic list, and never a bare TKeyAction or a leftover old list class. Optional key-action clauses that produce null are fine, since casting null succeeds. The existing comments on the end-token overwrite chain stay as they are. Start and end token assignments don't change, and in the first dng variant the list still feeds setEndToken as before.

Outside this file, anything that consumes getKeyActions, such as visitors, the SQL generator, or analysis code, probably references the old list types. Those callers need updating to the generic list. Once nothing uses TKeyActionList and TConstraint_keyActionsList, they can likely be retired. Those places still need a look.

For tests, I want to parse a foreign key with both ON DELETE and ON UPDATE in each order, in each affected dialect. Each case should check that the key-action list exists, is the generic TKeyAction list, holds exactly two elements, and keeps source order. I also want a case with a single action, one with none, and a statement that exercises the attribute-option list through rule 1183, checking that its elements are typed correctly and all appended options are present.